Two things go wrong today. First, buying "remove_ads" is logged to analytics as a purchase, but ads are not actually turned off: interstitials stay enabled, the banner stays up, and the handler's remove-ads event never fires. A user who paid keeps seeing ads. Second, when something other than our own flush call initializes the Facebook SDK (for example a FacebookInit component on the same object), events logged before that stay cached and can reach Facebook late or in the wrong order. Paid ad removal should take effect at once, and Facebook app events should always arrive in the order they were logged, whoever started the SDK.

In InAppPurchaseResultHandler, when the completed product matches Purchaser.LastInitiatedProductId, the handler only calls MyAnalytics.LogPurchase. The fix is to call RemoveAds there too. The test has to show that ads are still on and the listener has not run after the unrelated "coins" completion and the null completion. After "remove_ads" completes, AdmobInterstitialController.EnableAds and BannerAds.IsShowing should both be false, and the onRemoveAds event should have fired exactly once. To do that I wire a UnityEvent into the handler's "onRemoveAds" field with the test's Wire helper, and show a bottom banner first so there is something to hide.

In FMod.Analytics, LogEvent sends straight to Facebook only when facebookReady is true. That flag is probably set only by our own FlushFacebookCache path. If another component, such as FacebookInit, initializes the SDK, facebookReady stays false and events keep piling up in facebookCache with no trigger to send them. Checking FB.IsInitialized alone and sending directly would be wrong. Events cached earlier would still be waiting, and the new event would jump ahead of them. So I always append to the cache, and I flush when either facebookReady or FB.IsInitialized is true. The flush drains the cache in order, so ordering holds in both cases. The class summary also needs updating to say this.

The test restarts, builds a FacebookService GameObject with FacebookInit added, and logs "First" and "Second". It then checks that both FB.appEvents and Service.events list them in exactly that order. This pins down that Facebook receives the events, in order, even when the SDK was initialized by someone other than our flush, and that the analytics service still gets every event too.